Comparing a hierarchy against null with == or != gives the wrong answer: one null and one non-null compare as equal, and != always reports a difference. GetHashCode also disagrees with equality, which is by Name only. Comparisons and hash-based collections of hierarchies should behave consistently.

Today operator == returns true whenever either operand is null, so comparing a real hierarchy to null says they are equal. Operator != returns true in that same case, so two nulls are reported as different. Meanwhile == otherwise compares only Name, but GetHashCode mixes in Active, Published, NewID and OldID. Two hierarchies that compare equal can then hash differently, which breaks dictionaries and sets. I'm fixing the null branches so that two nulls are equal, and one null with one non-null is unequal. I keep the casts to object so the checks don't recurse into the operator.

For the hash, I could widen equality to cover all the fields. But equality by Name seems to be the intended identity, so I'm trimming the hash to Name only. I'd still check whether Equals agrees with the operators. Tests should pin down null/null, null/non-null in both orders, same-name hierarchies with different IDs hashing equally, and != being the exact negation of ==.